The shop response handlers reach into the refresh-shop request class to update the player's moneys and items, and several reward handlers build the same Reward from protocol consumables by hand. Every request handler should be able to use these shared steps directly, with no cross-class coupling.

Right now RefreshShopRequest holds an internal static SetMoney that writes GameMoney and RealMoney on the local player and then calls SetConsumables. The other shop handlers call it as RefreshShopRequest.SetMoney. Another request class has an internal ToReward. The JiangHu welfare handler and the dismantling handler each build a Reward inline, from res.rewards and from res.consumables. The shared code sits in places where it doesn't belong. SetConsumables already lives in the common base that the handlers appear to derive from, so I'm moving SetMoney and ToReward there as protected static methods. That lets the handlers call them unqualified, and it lets me drop the System.Collections.Generic using here.

The dismantling handler adds c.amount to held items, while ToReward copies each c.amount as given. So its reward should still list the same amounts, now built once after the loop. Any other caller of RefreshShopRequest.SetMoney or of the old ToReward needs checking, because a protected member only compiles from subclasses. A test should pin down that the buy and change handlers still set both moneys and the consumables. It should also check that the reward tips list the same ids and amounts as before.